The engine test fixtures for the menu, services, multiplayer and battle suites each carry their own copies of the same helpers. Each one builds a new game's default player data, writes a save file with BinaryFormatter, reads one back, and starts the program and waits until the menu has loaded the player's data. The copies have already begun to drift. I want one shared version in the common test base that every suite uses, so a change to save handling or menu startup is made once.

Right now MenuTests builds its veteran save with a throwaway inactive GameObject holding a MainMenuControl and calls GetPlayerDefaultData on it. It serializes with its own Save and deserializes with a private Saved. Its Menu method calls StartGame, waits up to 600 frames for the "Menu" scene with loadingofplayerDataDone set, steps two frames, and returns MainMenuControl.control. ServiceTests, MultiplayerTests and BattleTest repeat the same pieces with small differences. MultiplayerTests has its own Write and Saved<T> and creates the data directory in Save rather than in Write. ServiceTests also waits for the billing client to connect and allows 900 frames.

I'll put these on EngineTest. DefaultPlayerData covers the default-data trick. Write creates the directory itself, so no caller has to remember to. Saved<T> takes a file name, and a parameterless Saved reads PlayerDataInfo.dat. A static Menu takes an extra condition and a frame limit. I considered a fixed predicate, but ServiceTests needs the billing check, so the condition is passed in. Each suite keeps its own frame limit (600 here, 900 in the other two) so timing doesn't change. MenuTests keeps its private Save wrapper and its Menu(PlayerData) overload, which now just delegates. BattleTest's protected Saved goes, because the base one has the same signature. The BinaryFormatter using moves to the base, and each suite drops the imports it no longer needs.

Nothing should change in behaviour. The existing menu, service, multiplayer and battle tests are the check: they should pass with the same save contents and the same wait conditions. MultiplayerTests matches on Scene == "Menu" where the shared helper uses SceneManager.GetActiveScene().name, which probably gives the same result but is worth a look.